The measurement command parser still sets flags on the imported record through the older setters for "stored", "complete" and "visible". The measurement data model has been reworked, and other importers already write station point id and code through the new point accessors. This parser should follow. Station lines, both table-header stations and lines ending in the station marker, should mark the record as a station. Parsed rows should be marked active. Non-hidden rows read in the aligned state should get the matching flag. This keeps imports from this format consistent with the rest.

Today the parser flags a record in four places. It calls SetStored(true) when a line ends with the marker from CacheDecoder.LookupString(1405707029), and again when it switches to ParserState.Table_Aligned for a station. It calls SetComplete(true) on the primary meas data after the column parsing region. It calls SetVisible(true) for rows that are not hidden and were read in the aligned state. The sibling ObservationImporter is already moving off GetStationData() onto GetPoint() with SetPntId and SetPntCode. That tells me the data model changed underneath, and this parser needs to use the setters the new model expects.

I am mapping each call one to one: SetStored to SetStation, SetComplete to SetIsActive, SetVisible to SetOrientation. I change only the setter and keep every condition around it. The trailing character is still cut off after the marker flag is set. The state still switches before the point callback, so a rejected station leaves the parser reading target rows. Hidden points still never get the flag. The name SetOrientation is unclear to me for what used to be a visibility flag, so I want to check its meaning in the model before relying on it. A wider search for any remaining SetStored, SetComplete or SetVisible callers is probably needed too.

Tests should cover four cases. A marker-terminated line sets the station flag and strips exactly one character. A station header sets the station flag even when the point callback rejects it and DoNotSave_DuplicateOrAuto is returned. Parsed rows are marked active. In the aligned state, only non-hidden rows get the orientation flag.